Several plugins use throwaway local names such as `test`, `temp`, `obj` and `j1`. Readers cannot tell what these values hold. In the date configuration tab, the UTC offset parsing should name its working string for what it is, with no change in behaviour.

When a UTC offset is chosen in `combo_UTCoffset`, the code strips the first six characters of the item text. By the comment, that leaves "HH:mm". It holds the result in a local called `test`, finds the colon, and parses hours and minutes from either side. Then it applies a sign taken from whether the text contains "GMT -". The name `test` reads like leftover debugging and says nothing about the value. Renaming it to `offsetText` makes the four lines read as offset parsing. This is a rename only: the `Substring` and `IndexOf` calls and the sign logic stay exactly as they are.

The same cleanup goes through the schedule and Wiegand plugins. There `temp`, `obj`, `_obj`, `s` and loop counters get names that match their role. A one-use temporary can also be folded into its assignment. The minutes length, `offsetText.Length - 3`, only fits a two-digit hour as in the example "05:30". That deserves its own look rather than being changed under a rename. A test should check that "GMT + 05:30" still gives 5:30 and "GMT - 05:30" gives -5:-30.